The remoting wrappers reach the wrapped object's Implementation through runtime casts to IImplementable. A wrapped object or argument that lacks it fails only at runtime, with InvalidCastException or NullReferenceException. The wrapped types and arguments should expose Implementation directly, so such mismatches surface at compile time.

In this hit-mesh wrapper, the Implementation property casts impl with "as IImplementable". Equals(IHitMesh) casts the other side to IImplementable, and SetVert_ImplHitMesh unwraps the point with an "as" cast. The sibling wrappers for spline knots, object wrappers and 3D splines repeat the same pattern, and the spline-knot and 3D-spline comments describe the exceptions it can throw. Either form of cast hides a contract that every wrapped interface and every argument is expected to meet anyway.

I'll read Implementation straight off impl, other and xyz. That compiles only if IHitMesh, IPoint3 and the other wrapped interfaces expose Implementation themselves, probably by inheriting IImplementable. The interface declarations and the remaining wrappers still need a look. I'd rather tighten the types than add runtime type checks before each cast, since the checks would only trade one runtime failure for another. A null point should still reach SetVert as null. Tests should pin that down, confirm that a point passed to SetVert is unwrapped to its implementation, and check that two wrappers around the same implementation compare equal and hash alike.